In RoundHours.FindConflict, the local names coincedenceFishes and coincedenceFish are misspelled and say nothing about their meaning, so the conflict check is hard to read. They should be renamed to say that they hold the other rounding rules being compared, and behaviour must not change.

FindConflict filters the services down to RoundHours instances other than this one whose CostRange.IsEnabled matches this rule's. It then loops over them. If both rules have zero enabled parameters, it returns true. Otherwise it counts how many conditions overlap, currently only the CostRange check, and compares that count with CountEnabledParameters. The logic is fine. The trouble is that the collection and loop variable are called coincedenceFishes and coincedenceFish, which is misspelled and unclear. I'll call them otherRules and otherRule, since that is exactly what they are: the other rounding rules being compared against this one.

This is a pure local rename, so the Where predicate, the cast in the foreach and every comparison stay as they are. Nothing outside the method sees these names, so no callers need updating. Similar cryptic locals elsewhere in the codebase are getting the same treatment. Any existing FindConflict tests should still pass unchanged: two unconditional rules conflict, and rules whose CostRange.IsEnabled differs are never compared.